The guide arrow should behave the same however a level is reached. At the moment it probably takes its per-level settings from a stored level number that only other code writes, so a level started straight away can turn the arrow at the wrong speed or aim it wrongly. The arrow should follow the bus, turn faster on levels that need it, and settle pointing at its target.

In ArrowDirection.Start I reset the camera_forward and Counter_arrow prefs, set rotationSpeed to 3 and set length_bool. The rest of the class probably branches on a "loadlevel" pref, for example to raise rotationSpeed or to pick a target. That pref is only written elsewhere, so when a scene is the first thing loaded, the value is probably stale or missing. The smallest fix is for Start to store Application.loadedLevel under "loadlevel" before anything reads it. I could instead replace every read of the pref with Application.loadedLevel. That touches more code, though, and other scripts that share the pref would still need a look.

The tests go in the job tests, and the second and third cases each get a fresh Program.Start because the engine is static. The first case moves the bus and checks the arrow's reported position, (32, 10, 100) after "move 30 0 100". The second loads level 3 and expects rotationSpeed 6. The third waits five seconds on level 8 and checks that the arrow's forward vector points from (0, 5, 0) toward (100, 0, 300), with a dot product above 0.9999. For that check I do the quaternion math with System.Numerics, so the test does not rely on the engine's own math.